The activation factory helpers expose more surface than they need to. There is a public way to get a raw object reference to a factory interface, and the per-type cached factory instance is internal and mutable. Narrow the API so callers only activate instances or query interfaces.

Right now the base factory class has a public _As<I>() that forwards to _IActivationFactory.As<I>(). The generic ActivationFactory<T> keeps a static _factory field that is internal and writable, and it wraps _As in a public static As<I>(). That lets any code in the assembly swap out the cached factory. It also hands out an ObjectReference<I> to the factory alongside AsInterface<I>() and ActivateInstance<I>(). The underscore-prefixed public member looks like an internal detail that leaked into the public API.

I'll drop _As and the static As, and make _factory private static readonly, so it is created once and can't be replaced. I'm keeping AsInterface<I>() and ActivateInstance<I>() as they are. Before doing this I still need to search the project for callers of ActivationFactory<T>.As or _As, and for anything that writes to _factory. Any caller would have to move to AsInterface or ActivateInstance. A build is the main check here, plus a test that ActivateInstance still works after the change.